The account form's designer code is hard to read in two places. The DataColumn field that holds the "Crypt" column is spelled `cryprPwd`, which looks like a typo and makes searching for the crypt-password column awkward. The salt text box's TabIndex is written as the hex literal 0x3e8, which hides the intended value. I want both tidied up so the designer code reads naturally: a correctly spelled field name and a plain decimal tab index. Runtime behaviour, column names and tab order must not change.

Right now the form declares a private DataColumn named `cryprPwd`. It creates the field in InitializeComponent, adds it to the `account` table's Columns.AddRange alongside `name`, `pwd`, `active` and `create`, and sets its ColumnName to "Crypt". The neighbouring designer comment repeats the misspelled name. The field name is only a C# identifier; the data binding and any lookups go by the column name "Crypt", which stays as it is. So renaming the field to `cryptPwd` affects only source readability. The typo is probably a slip of the keyboard, t and r being adjacent.

I rename the declaration, the construction, the AddRange entry and the ColumnName assignment. I also fix the `// cryprPwd` comment block so the designer's section header matches the field. Because the field is private, the rename cannot reach other classes. Within this class I still need to search for any remaining uses of `cryprPwd`, such as event handlers or code that reads the column through the field. Any leftover reference would fail to compile rather than misbehave silently.

For `tbxSalt`, 0x3e8 is exactly 1000. Writing 1000 keeps the same tab index, so the tab order is unchanged. The box also has TabStop set to false, so it is skipped in tab navigation either way. A test only needs to confirm that the project builds, that the `account` table still exposes a "Crypt" column in the same position among the five columns, and that tbxSalt.TabIndex is still 1000.